The army sheet keeps showing summoned characters after they die. Summons join the formation as reinforcements, and their deaths never reach the sheet. Every character on the sheet, summons included, should drop off when it dies, so the list matches who is still fighting.

Right now ArmySheet subscribes to the formation's CharacterAddedToFormationEvent, CharacterRemovedFromFormationEvent and ParticipantKilledEvent, and CharacterRemoved runs for both removal and kills. Summons come in as reinforcements, and the formation's killed event probably does not fire for them, so a dead summon keeps its entry. I could dig into the formation to make ParticipantKilledEvent cover reinforcements, but that could change behaviour for other listeners. The simpler fix is on the sheet side. Every character added through CharacterAdded already has an entry in _characterToEntry, so I will hook that character's own DiedEvent there and route it to CharacterRemoved. I will also drop the ParticipantKilledEvent subscription, so a normal participant is not removed twice.

One thing still needs a look: whether CharacterRemoved copes with a character that has already been removed, for example one that leaves the formation and later dies. The lambda subscription is never unsubscribed, which is probably fine for the length of a battle. A test should summon a creature, kill it, and check that its entry disappears from the sheet while the other entries stay.